Two bugs in the sound manager's clip handling. First, the random-variant getters for shuffle, frozen step, dumb jump, dumb, jump, crate smash, crate hit, shoot and step sounds can on rare occasions pick an index one past the end of their list. That throws instead of returning a clip. Second, IsPlaying reports a clip as playing whenever a non-reverb source still holds it, even after that source has finished. Callers that check it to avoid overlapping or repeating a sound are therefore wrong. Each getter should always return a valid variant, and IsPlaying should reflect actual playback.

Each variant getter computes its index as Mathf.FloorToInt(Random.value * list.Count). Random.value is inclusive of 1.0, so when it returns exactly 1.0 the index equals Count and indexing the list throws. It is rare but real, and the doc comment above the getters already admits it. IsPlaying walks _audioSources and returns true for any source whose clip is non-null and equals the argument. Finished sources keep their clip until they are reused or stopped, so the method really answers "was this clip the last thing loaded into some source". That is stale as soon as the sound ends.

For the index, I could clamp the floored value to Count - 1. That would skew the top variant's probability slightly and keep the float arithmetic around. Unity's integer Random.Range(min, max) already excludes max, so Random.Range(0, list.Count) gives a uniform index in [0, Count) directly. It also reads as what is meant, so I'll use it in all nine getters. An empty list still throws either way. That is a configuration problem and not something this change tries to handle. The weighted crate getter below uses its own weights and isn't part of this.

For IsPlaying, the fix is to also require the source's isPlaying. I want to keep the existing clip-null and clip-equality checks and the skip of reverb sources as they are. A paused source reports isPlaying false, so a paused clip will now count as not playing. I think that matches what callers probably want, but any caller that relies on the old "still loaded" meaning needs a look. In particular, code that stops a source or avoids replaying based on this result may now allow a replay it previously suppressed. Both doc comments need rewriting. The getter comment should drop the out-of-range warning. The IsPlaying comment should say that finished sources keep their clip but no longer count.

A test for the getters should force the random source to its upper bound, or just loop many times over a small list, and assert the index never reaches Count and every variant eventually appears. For IsPlaying, the test should play a short clip and assert true while it plays. Once the source stops, with the clip still assigned, it should assert false. A clip held only by a reverb source should still be ignored as before.